In the XUL text-drawing code, locals have cryptic one- or two-letter names, such as `ah` for the font height in the drop-shadow label draw. Readers have to work out what each value means. The wanted outcome is descriptive names that say what each value holds, with no change in what gets rendered.

In this draw method, `ah` holds `Base.Renderer.FontHeight`. Both `DrawString` calls divide the rectangle height by it to get the scale. The first call draws the label in black. The second draws it in white after `p` moves up and left by one pixel, which gives the drop shadow. The name `ah` says nothing about this, and it is out of step with a sibling draw routine that already calls the same value `FontHeight`. I'll rename it to `FontHeight` so the two read the same.

I'm keeping this a pure rename. The scale expression is computed twice inline. I could hoist it into a variable, but that would reshape the code beyond the naming cleanup, so I'll leave it. The rename needs to reach every use in the method, meaning both `DrawString` calls. The same cleanup also belongs in the related files: the sibling's `r` becomes `Scale`, its comment is updated to match, and the mouse helper's throwaway `a` is replaced by returning the `MouseState` directly. No test should see a difference, because rendered output stays identical. The one check that matters is that the code still compiles with no stale references to the old names.